Several XML doc summaries on the COM interop interface declarations in the Torrora.UI.MediaSync.Controls.Com namespace start with cryptic prefixes such as "CBB179:", "CBB180:" and "CBB181:". These codes mean nothing to readers and leak into generated documentation and IntelliSense tooltips. The summaries should carry only the plain description.

Right now three summaries carry a prefix: the IOleServiceProvider interop, the BadIOleServiceProvider from the OLE Controls Containment book, and the Remote Media Services interface for WMP 10. The prefix comes before the useful text, so anyone hovering over these types sees a code first. What those codes refer to is unclear, and no reader can act on them. I am keeping each description's wording and only dropping the code and the colon after it.

This touches only documentation comments. The attributes stay exactly as they are: ComImport, Guid, InterfaceType and ComVisible. That matters a lot for interop. Two of these interfaces share the GUID 6d5140c1-7436-11ce-8034-00aa006009fa, and that pairing has to stay intact. Nothing behaves differently at runtime, so no test is needed beyond a build that still succeeds. Other summaries in the file, or elsewhere in the project, may carry similar "CBBnnn:" prefixes. They still need a look so the cleanup is consistent, but I only touch what I can confirm here.